The ServiceWrapper<T> constructor takes two parameters named valueA and valueB, so callers cannot tell from the signature which string is the server's host and port and which is the service name. Swapping them silently builds a wrong endpoint. The parameters should have self-explanatory names, with documentation to match.

ServiceWrapper<T> builds a ChannelFactory<T> over an unsecured NetTcpBinding. It points the factory at "net.tcp://" + valueA + "/" + valueB, applies KnownTypesBehavior to the endpoint and creates the channel. Today only the class summary explains that valueA is the host and port and valueB is the service name. The names themselves say nothing, and both are strings, so the compiler cannot catch callers that pass them in the wrong order.

I'll rename them to serverAddress and serviceName and trim the summary, since the names now carry part of what it explained. Behaviour, parameter order and the URL format stay the same. Callers that pass arguments by position are unaffected. Any caller that uses named arguments (valueA: ...) will break, so I still need to search the project for those. A test could pin down that the channel's endpoint address comes out as net.tcp://serverAddress/serviceName.